The entity page shows no summary of the entity's document history. When reviewing a customer, users want to see the first and the last document, plus the document count, average document, total and the change in average for all documents, the current working year and the previous year. Only closed, not deleted documents of the main transaction type should count. Amounts must appear in the currency picked in the page's currency dropdown, converted from each document's own currency. This lets staff judge quickly how an entity's business is trending without running a separate report.

The entity page already has a currency dropdown, ddlCurrency, with a selection-changed handler, and a set of labels for the first and last document and for three rows (total, current year, previous year) with count, average, total and variation columns. Nothing fills those labels yet. I need one routine that computes everything and writes it out. It should probably run on load and again from ddlCurrency_SelectedIndexChanged, and I still need to check where that call belongs.

The source set is DocumentHeaders where EntityID matches PageOperationID, TransactionType is 0, IsDeleted is false and IsClosed is true. I sort it by DocumentDate and then by ID so first and last are well defined when two documents share a date. I could aggregate in SQL with GroupBy on year, but each document has to go through BFCalculation.ConvertCurrency from its own DocumentCurrencyID into the chosen currency, using its TriangulationCurrencyPrice. That conversion can't be expressed in the query, so I load the list once and make a single pass. In that pass each converted total goes into an "all" bucket and, by the document's year, into current, previous or year-before-previous. The reference year comes from Global.GetCurrentWorkingDate and not the system clock, so the statistics follow the company's working date.

A small holder class with Count, Total and an Average that returns 0 when Count is 0 keeps the label code simple and avoids division by zero. The year before the previous one is never displayed. It exists only as the base for the previous year's variation. The variation rules differ by row. The current year compares its average with the previous year's. The previous year compares with the year before it. The total row compares the current year's average with the average over all documents. A helper returns the percentage change with two decimals and a trailing " %", so 150 against 120 gives "25.00 %". It returns an empty string when the base is zero, since a percentage against nothing means nothing.

Amounts are formatted with Global.GetValueStringFormat using the chosen currency's DocumentDecimals. That way switching currency also switches precision. Row captions come from resources: EntityStatisticsTotal, EntityStatisticsCurrentYear and EntityStatisticsPreviousYear, the last two formatted with the year number. The first and last document text goes through EntityStatisticsDocumentFormat with the document type code, the number from BFDocument.GetDocumentNumberInVisualFormat for the company's certification country, and the short date. These resource keys must exist in every language file, and I need to add them where they are missing. The labels referenced also have to exist in the page markup.

Edge cases: an entity with no qualifying documents gets empty first and last labels, zero counts, zero averages and empty variations. Documents older than two years count only toward the total row. Negative variations come out with a minus sign. The "0.00" format follows the current culture's decimal separator. GetCurrencyInfo is called for every document. If that turns out slow for entities with long histories, caching by currency ID is an easy follow-up, but I'll keep it plain for now.

A test should cover the bucket assignment around the working-date year boundary and the exclusion of deleted, open and non-zero transaction type documents. It should check the first/last tie-break by ID, the variation text including the empty result for a zero base, and that changing the dropdown reconverts and reformats every amount.